Help-mark tooltips in the PBS client break when the client runs under Mono. The tooltip form shows and hides itself through calls into user32.dll, and that library is not there under Mono. A test's help tooltip should appear topmost and without taking focus on every platform. The shell integration test should also show that hovering a visible help mark brings up its tooltip.

Right now the special tooltip form calls ShowWindow with 4 to display itself without activation. It then calls SetWindowPos with insert-after -1 and flags 16|2|1 to make itself topmost while leaving activation, position and size as they are. Its private AnimateWindow helper also passes the hide or activate flags to the native AnimateWindow. Under Mono those P/Invokes into user32 fail, so the tooltip cannot work there. I plan to replace all of this with managed WinForms. ShowSpecialToolTip will set TopMost and call Show(), and the form will override ShowWithoutActivation to return true, so it still takes no focus. In the helper I will drop the native animation and keep only the Visible toggle. That loses the animation, which I accept for portability. The three DllImports then go away.

The shell test should pin down the behaviour that matters. Once the room-unit data is checked, I will find a visible SpecialHelpProvider in the shell. I will raise Control's protected OnMouseEnter on it through reflection on the UI thread, because a real mouse is not available. Then I will wait until a visible SpecialToolTipForm is among Application.OpenForms. Driving it through OnMouseEnter probably depends on the provider reacting to that event, which I still need to confirm.